Code that handles sneak state refers to modes by names that Sneak_Mode does not define, such as NotSneaking, Eluded or Hostile, plus idle, peeking and hiding modes that have no value. That code does not build. Every name the callers use should resolve, mapping to the matching existing mode where one exists.

Sneak_Mode defines only None, Hidden, Detected, Caution and Danger, but callers spell these several ways. They also check for an idle mode and for detected-while-peeking and detected-while-hiding modes that no value covers. Renaming every caller would touch many places, and I can't be sure each spelling means the same thing in context. Instead I'll add enum aliases that equal the existing members: NotSneaking, Stop and the idle spelling map to None, Not_Detected to Hidden, Eluded to Detected, Suspicious to Caution, Hostile to Danger. The stored values don't change, so anything serialized keeps its meaning. The sibling enums are getting the same treatment.

The three genuinely new modes need values of their own. I'll use 5, 6 and 7, which probably sit just past Danger. I still need to confirm that no member has an explicit value in that range. One known edge case is that ToString on a value with several names may print an alias, so anything that logs or parses names by string needs a look. Tests should check that each alias equals its target, that the three new modes are distinct from each other and from the old members, and that the original members keep their values.